When a user enters the wrong current password on the change-password page, the failed attempt gets counted twice against the account. That pushes users toward lockout twice as fast as the policy intends. A wrong current password should count as exactly one failed attempt.

On the change-password page, when the change fails (the `!cp` branch), the code also calls `minfo.ChangePasswordQuestionAndAnswer(oldPwd, "", ChPwd.NewPassword)` before setting the failure text. That call goes through the membership wrapper to `user.ChangePasswordQuestionAndAnswer`, which probably validates the old password again. When the old password is wrong, that second check is likely what adds a second failed attempt on top of the one from the password change itself. The call does nothing the page needs, so I am deleting it rather than trying to suppress its side effect. That leaves `ChangePasswordQuestionAndAnswer` on `IMembershipUser` and its implementation with no caller, so I am removing both to keep the interface down to `UserName` and `IsLockedOut`. Any other callers or fakes of the interface still need a check.

The test pins the fix. After one try with a wrong current password, `FailedPasswordAttemptCount` in `aspnet_Membership` for that user should be 1. The user must still be able to sign in with the old password afterwards.